The staff grouping tests call the cores directly, so they never reach the Web API controllers that the program actually serves. Any binding-model mapping, parameter shapes or controller-level error handling can break without a test noticing. The tests for the staff group hierarchy, implicit group membership, group mandatory overtime and cost-unit bookings should instead act as a signed-in administrator making requests through the controllers the program resolves, with the same expectations as before. The wait for background observer work also gives up after 30 seconds, and it should allow more time.

Today only the group absence tests go through a controller. GroupAbsences() resolves a GroupAbsenceController from the resolver and gives it a ClaimsPrincipal carrying fixture.UserId. Every other test resolves IStaffGroupCore, IGroupMandatoryOvertimeCore or IGetTimeBookingForCostUnitCore and calls the core directly. That checks the domain logic but skips the layer a client actually talks to: binding models, date splitting into year, month and day, and whatever the controller does with exceptions. The other test projects are moving to controllers the same way, and this one should match them.

Rather than copy the user setup for each controller, I will make GroupAbsences a generic resolve-and-sign-in helper constrained to TMWebBaseController, because that is the type that has the User property. GroupAbsences() then becomes a one-line use of it. The hierarchy test switches to StaffGroupController. GetAllImplicitStaffGroupsAsync takes year, month and day instead of a DateTime. Creating a duplicate number goes through PostStaffGroup with a PostStaffGroupBindingModel. DeleteStaffGroupType keeps its name on the controller. The test has to become async. The mandatory overtime test builds a CreateGroupMandatoryOvertimeBindingModel from the DateFrame's first and last dates plus a TimeRange, and reads the overtime back with GetForSingleGroupForYear using an int year. The calculation check still goes through IMandatoryOvertimeForCalculationCore, because that consumer is internal.

Two answers are shaped differently from the core results, and they are where the tests can go wrong. ExtendedStaffController returns a container with hierarchies and loose group types. It fills a type that has no assignment with an entry whose StaffGroupId is empty. A naive projection would give phantom entries for Max, who has no groups. So I flatten both parts, drop entries without an id and sort by id. Then Erika yields the department and team ids, and Max yields nothing. The cost-unit controller answers a core failure with whatever bookings it managed to collect. Comparing staff ids alone could pass on a partial answer, so the test must also assert CouldBeGeneratedForAllStaff before it checks that Erika's two bookings come back.

The change-history test cannot move. ChangeHistoryForGroupAbsenceController's GET throws a NullReferenceException for every stored entry. The stored absence copies carry only the absence cause id, while ChangeOfGroupAbsenceBindingModel.Parse reads AbsenceCause. I will keep that test on IChangeHistoryForGroupAbsencesCore and leave a comment saying why. That controller problem is a defect that still needs its own fix.

EventuallyAsync polls every 200 ms, and its attempt bound caps the wait at 30 seconds. Going through controllers adds work per request, and the observers run in the background, so I will double the bound to 300 attempts. That gives about 60 seconds, and the summary comment has to say so too. I considered increasing the delay instead, but a successful check should still return quickly, so only the cap grows.

The tests should keep every assertion they had before, now observed through the controllers. The department's implicit groups are itself and the team. The team's only possible higher-ranked group is the department. A duplicate number and the deletion of a used type still throw their specific exceptions. Erika belongs implicitly to both groups and Max to none. The department's overtime is listed for the year and applies only to Erika at 16:00. The team's bookings are complete and are Erika's two. New usings are needed for the core and extension binding models, the controllers namespace and System.Collections.Generic.